When the player fires during the fire-ball unique skill, the ball does turn into a Fire ball, but it does not fly at the boosted speed. The skill is meant to launch it at 1.2 times the normal kick speed. Fire-ball shots should keep their boosted speed, and all other shots should behave exactly as they do now.

In the shot handling in `Role`, when `playerProperty.doingUniqueSkill` is set and `manager.gameStatus.Skill` is `UniqueSkill.FireBall`, the code sets the ball's type to `BallType.Fire` and calls a shot using the current growth level's `MinShootSpeed` and `DeclineSpeed`. The comment says this shot is 1.2 times normal speed. But `PlayerShoot` with the normal kick speed is then called on the same ball no matter what. That second call probably resets the ball's speed to the normal value and leaves the Fire type alone. The comment even says the normal shot "is still called afterward". That is why the fire ball looks right but moves at normal speed.

The fix is to put the normal `PlayerShoot` call in an `else`, so each branch shoots exactly once. I could instead reorder the calls or have the fire branch run after the normal shot. But two shots on one contact is the real fault, and an if/else makes the two paths exclusive. Non-skill shots still get the same speed formula. I'll also update the comment. A test should start the skill, step the engine, track the fastest Fire ball's speed, and check that it equals 1.2 times the normal kick formula (base `MaxShootSpeed` times `shootSpeedUp`, plus the level's `MaxShootSpeed`, plus `shirtStrength`). Only checking that a Fire ball exists would miss this bug.